The DTM5700 FF method pages still pass the old write priority and log category values to `WriteHotItemsAsync` and `_Log.Error`. The shared enums now appear to name these differently. The daylight-value write page needs to use the current names so it builds and still logs and writes as intended.

In `WriteDayLightValue`'s next handler, the code writes dirty hot items with `Controller.WriteHotItemsAsync(Priorities.Standard, ...)`. Inside the callback, it logs null-guard failures with `LogType.FILE | LogType.METHOD`. The other method pages use the same pattern, including the real-time-clock page, the APM offset page and the contract totals page. They all move together to `Priorities.Normal` and `LogType.FileOnly | LogType.Application`. So the cause is probably a renaming in the shared priority and log-type enums. It is not a change of behaviour in this page.

I map the names one to one. The ordinary write priority becomes `Priorities.Normal`. The file-only, application-scope log flag pair becomes `FileOnly | Application`. The guard conditions, the log text and the abort-page flow stay as they are. It is worth checking that the new members keep the same meaning, especially that `FileOnly` still routes to the log file. I also need to sweep any remaining pages that use the old members. A test should confirm that a null `writeResponse` or `ResultCollection` still logs and returns, and that an error status still takes the abort path.